A grid with MAXROW set keeps one row fewer than the limit. With MAXROW='3', adding a third row removes it again, so only two rows survive and get committed to the XML. MAXROW should mean the maximum number of rows that stay. A row should be taken back only when it would exceed that number.

In the RowChanged handler for an Add action, the code first numbers the new row with VisibleRowCount(). It then checks whether mMaxRows is positive and VisibleRowCount() >= mMaxRows, and if so it deletes e.Row. The count already includes the row just added, so the row that brings the total up to MAXROW is the one removed. That is an off-by-one: MAXROW='3' caps the grid at two rows. The fix is to compare with > rather than >=. I would rather do that than change how the count is taken, since the count including the new row is also what sets its number. I keep the rule that MAXROW 0 or absent means no cap, and I rewrite the comment to describe the new meaning.

The existing test is named for the old behaviour and expects two rows to be committed, so it needs updating. It should load four source rows into a MAXROW='3' grid and check that three load. It should then add a fifth, check that the row numbers are 1, 2, 3, and check that the committed XML keeps three rows. I probably also need to look at how the initial XPath load treats MAXROW, so the load and add paths agree.